On this form, the item commands do nothing. "List this item", "List this item now", "Do not list this item", "Verify this item" and "Edit this item" can all be chosen on the selected grid rows, but they leave the items as they were. Opening an item from the form does nothing either. Users need these commands to work. They should be able to mark items for a later pending-listing run or take the mark off again. They should be able to send items to eBay straight away, or ask eBay to check an item and report its fees without listing it. They should also be able to open an item in the editor. Afterwards the grid should show the new state.

Right now ListSelectedItems, DoListThisItem, DoListThisItemNow, DoNotListThisItem, DoVerifyThisItem, DoEditThisItem and ShowItemForm all have empty bodies, so every command wired to them does nothing. The item manager's SetItemStatus also returns only default(int). That needs a real body as well: a single direct update of ItemStatus across the given IDs, returning how many rows changed. Without it, any marking I add here would still change nothing.

For each handler except "Do not list" I gather the selected database IDs with GetSelectedDBIDs("ID") and return early when the list is empty, so nothing touches the session or the grid when no rows are selected. "List this item" marks the selection ItemSelected, so the next pending run picks those items up. "List now" calls ListSelectedItems rather than duplicating its code. ListSelectedItems hands the IDs to EbaySynchronizer.ListPendingItemsToEBay with the List type, using Global.EbaySessionMgr. I reuse the synchronizer's pending path instead of writing a separate per-item add call, so sending behaves the same way wherever it starts. Verification loads the items with LoadItems and runs VerifyItem on each one. It then saves each item, so whatever eBay answers, the fees or a refusal, is stored. Nothing gets listed by this step. Editing opens the first selected item through ShowItemForm, which passes it to FMdiMain.ShowItemForm, so the form does not build its own editor window.

"Do not list" needs care. If I simply set every selected row to ItemDraft, items that are already listed or in some other state would be knocked back to draft. So I walk ugLeft.Selected.Rows and take only the rows whose DbItemStatus equals ItemSelected. The cast to int assumes the cell always holds an int, and it probably does, since that is the column's type. Each handler that changes data ends with RefreshContentInternal, so the grid shows the new statuses or what eBay answered.

Tests should check several things. Marking a selection sets ItemSelected on exactly those IDs. Unmarking changes only the rows that were ItemSelected and leaves draft and listed rows untouched. An empty selection makes no calls at all. Verify saves each item and never lists it. SetItemStatus returns the number of rows updated.